The alliance create window currently shows its input panel as soon as the window opens, but the panel is supposed to appear only after the player taps the Name, short name or description button. Players are met with an edit overlay they did not ask for. The window should open clean, the panel should show only when asked for, and Back should close it.

The existing test opens the create window and taps CreateButton right away, so it never checks whether the input panel under RectGroup/Rect is already showing. In the host, the other lists with a per-view prefab, such as alliancerecordview's "Rect", are registered as templates, which probably keeps the template out of view until a button clones it in. AllianceCreateView has no such registration, so its "Rect" most likely renders as-is on open. I plan to add a Template<AllianceCreateView>("alliancecreateview", "Rect") line beside the others instead of hiding the panel by hand in the view, so it follows the same path as every other templated view.

The test should pin down the whole flow. After opening the create window, nothing under {Create}RectGroup/Rect/ is shown. Tapping AllianceNameBtn brings up the panel with OkBtn. Tapping BackBtn closes it, and the empty-name message and taken-name flow then go on as before. The short name and description buttons probably open the same panel; I can add checks for them if it's cheap.